The manufacturing report windows rely on shared report settings that the Utility class lacks. These are the first column after the row header, the quantity column heading, alternating row colours, and the reports' date format. Without them the report code does not build, and each report would have to define its own copy, so the reports would drift apart in how they look.

Utility currently provides only small shared helpers such as ShowInfoMessageDialog. The report windows refer to a handful of report-wide settings through it: rCol, QuantityHeader, RowBackColor and a FormatDate helper. These are part of the same batch of support pieces being added with them: DataProcs.GetDataSetRPT, the report exception and its handler, Session.CustomizeReportOptions, mdi_belmevel and BELMEVELUserID. Putting the settings on the NotInheritable Utility class keeps them in one place instead of repeating them in every form. rCol is 1 because column 0 is the row header. QuantityHeader is "Quantity".

RowBackColor needs to stay settable, so I make it a shared property that defaults to True rather than a constant. FormatDate takes text, so CDate will throw on an empty or unparseable value. Callers probably have to pass real dates. A test should pin down that "2026-04-01" formats as "1-Apr-2026" under an English culture. The month abbreviation follows the current culture.